In the options panel setup, the control panel checkmark lookups take a redundant extra step. They fetch a Transform and then ask that Transform for its own transform before getting the GameObject. The behaviour is correct, but the extra hop is noise that makes the setup code harder to read. It also does not match the neighbouring lookups. The wanted outcome is cleaner, consistent lookups with identical behaviour.

In UIOptionsPanel, the control panel section finds each Checkmark under Button-Item0 and Button-Item1 with PanelObj.Find. It then calls .transform.gameObject on the result. PanelObj.Find already returns a Transform, and a Transform's transform property returns itself, so that middle step does nothing. The other lookups just above and below go straight to .gameObject, as the ControlPanel lookup does, or straight to GetComponent. These two lines are the odd ones out. The fix is to drop the extra .transform and read .gameObject directly, keeping _objControlPanelItem0Checkmark and _objControlPanelItem1Checkmark assigned to the same objects.

I considered caching the "Middle/Panels/ControlPanel/Content" transform and finding children relative to it. That would change more code than the cleanup needs, and it would break the style of the rest of the method, so I'm keeping this to the two lines. Missing paths behave the same either way: a null Find result still throws when the member is accessed. Nothing else in this file needs to change. Similar redundant .transform calls may exist elsewhere in the project and are worth a quick search. A test only needs to confirm that both checkmark fields still point to the Checkmark children and toggle as before when the item buttons are clicked.